The field that caches the hash of the character's current animator state has a throwaway name, m_tempNumber. That name hides what it holds. It is read by JudgeState, by the contact-handling logic that decides whether a touch counts as death, and it is cleared on reset. Anyone reading those checks has to trace back to find out it is the current state's short-name hash. I want the field to carry a name that says what it is, so the state checks read clearly. Behaviour must stay exactly the same.

Today JudgeState pulls the AnimatorStateInfo for layer 0 from the Animator on m_Liam and copies its shortNameHash into m_tempNumber. It then compares that value against Animator.StringToHash of each state name in a chain of else-if branches: Idle, Idle2Hold, Hold_ing, Hold2Jump, Sky_ing, Sky2Knee, Knee2Sky, Knee_ing and 2Sky. Each branch except the empty Hold_ing one resets position and multiplier, applies upward force, or calls UpdateRotate with a fixed speed. The same field is read again in the contact check. That check returns false early when m_isLand is set or m_tapCount is 0, and otherwise treats the four ground states specially. The reset routine sets the field to 0 along with the other per-attempt state.

The problem is purely readability. "tempNumber" suggests a scratch value that lives inside one method. In fact this value outlives JudgeState and is consulted later by the collision path. That cross-method dependency is the part most likely to confuse someone, because the contact logic depends on JudgeState having run first. A name like m_currentStateHash makes that dependency visible where it is used.

I could instead have removed the field and re-queried the Animator inside the contact check. That would change behaviour, though. The contact logic would see the state at contact time rather than the state JudgeState last recorded, and those can differ within a frame. It would also cost a GetComponent call per contact. Keeping the cached value and only renaming it preserves semantics exactly. I am also not turning the StringToHash calls into static readonly fields here, even though that is tempting. It is a separate change and not what this task is about.

The field is private, so the rename should stay inside this class. All uses need updating together: the declaration, the assignment in JudgeState, every comparison in the else-if chain, the reset to 0, and the four comparisons in the contact check. Because the field is private, Unity serialization does not pick it up, so no scene or prefab data refers to the old name. I should still search the project for "m_tempNumber" in case reflection or a debug script reads it by string. I should also check that no other class has a same-named member that could be confused with this one.

On edge cases, the reset value of 0 is worth noting. It is not the hash of any of the named states as far as I know, so after reset none of the ground-state branches match until JudgeState runs again. That is the existing behaviour and stays untouched. The stray double semicolon after the GetCurrentAnimatorStateInfo call is harmless, and I leave it alone to keep the change minimal.

Since nothing observable should change, the testing goal is equivalence. A play-mode test should drive the character through a tap, a hold, a jump and a landing. It should check that the rotation speeds applied in the airborne states still match the values each branch passes to UpdateRotate. It should check that a non-foot contact during a ground state is still treated as death, while a foot contact is ignored. And it should confirm that after reset the cached hash is 0 and no state branch fires until the animator is sampled again.